Two problems in the mail form need fixing. First, when I reply to a message that arrived with a reply-to address, the reply goes to the original sender instead of the reply-to. That address is lost as soon as the form opens. Second, when I reopen a saved draft, the sender I chose is replaced by the default sender from configuration, so the draft goes out from the wrong mailbox. A reply should reach the address the correspondent asked for, and a reloaded draft should keep its own sender. The tests should cover both.

Today, when the form opens a stored message to reply, it reads `em_idmsgest` from the EMAILS row. It then sets `cbEm_indrisp.SelectedValue` from `em_mailserver`, falling back to index 0 if that fails. The combo is bound to the same row, so setting its value writes back into `em_indrisp`. The original message's reply-to is overwritten before the reply recipients are built. That is why the current test only passes with a blank reply-to: the form always falls back to the sender.

The least invasive fix is to read `em_indrisp` into a local before touching the combo, then put it back on the row right afterwards. I could unbind the combo or compute the recipient earlier. However, the combo still needs to show the server-requested address, and other code probably relies on the binding when saving. Restoring the one field keeps the display behaviour as it is and only protects the data the reply needs.

The draft problem is in the branch that picks a default sender. When no company-specific value applies, it walks `cbEm_mitt`'s data source and selects a sender. The loop does not stop at the first match, so the last matching sender wins. That branch runs even after CaricaEmail has set the sender from the stored draft, so the draft's choice is silently replaced. Guarding the branch with `oCleWmai.lBozza = 0` lets a loaded draft keep its sender. New messages still get the default. I should still check that `lBozza` is set before this code runs in the CaricaEmail path, and that it stays 0 for a plain new message.

For the tests, the Rispondi case alternates over `bIsBis`. When it is false, the message carries a reply-to of `Acquisti <acquisti@esterno.example>`, and the To field must come out as the bare address followed by "; ". When it is true, the reply-to stays blank, and the existing expectation `cliente@esterno.example;` still holds. One loop then covers both the reply-to path and the fallback to the sender. The subject, quoted text and sending checks stay as they are.

For CaricaEmail, the draft currently stores `vendite@prova.example` in the field that ends up in `cbEm_mitt`. I want to switch it to `io@prova.example`, probably because that is one of the configured senders the default loop could select. With that value the test actually exercises the override, instead of passing merely because the address is missing from the list. The assertions on the combo and on the saved `em_indrisp` after sending change to match. The test must keep checking that the draft is saved with `em_bozza = 'N'`, the right sender and reply-to, the attachment count, and that the attachment content appears in the outgoing mail.

For consistency, the RispTutti and SpedisciEmail tests should create their menu before `Memorizza`, as the looped tests already do. The menu is then passed to `Ambiente.Apri` instead of being built inline. Probably `NuovoMenu` prepares environment state that the stored message should be created after. RispTutti keeps its expectations: no duplicate addresses, and the user's own address excluded. SpedisciEmail keeps its check that the mail has not gone out after 3000 ms but arrives later.